The item settings panel crashes its handler whenever a position, rotation or scale field holds something that is not a number. An empty field, stray letters, or a decimal typed into a rotation field (those only take whole degrees) makes the edit fail with an unhandled exception, and the user gets no feedback. Instead, the user should see the dialog "数値の取得に失敗しました" with an OK button, and the item's transform and stored angle should stay as they were. This should behave the same way as the light and model transform fields in the general settings.

Each handler in AddItemConfig reads one entry of itemField and converts it with float.Parse or int.Parse. Entries 0–2 are position, 3–5 are rotation and 6–8 are scale. The handler then writes the value to curObj's Transform. For rotation it also stores the value in addItem.items[dropdown.value].itemAngle. Parse throws a FormatException on an empty string, on text like "abc", and in the int case on "4.5". The handler stops halfway, nothing tells the user why, and the exception escapes into the UI callback.

I want a failed conversion to show a message and change nothing. Config has the same problem in XShine, YShine and its position handlers, so I am giving Config a public NumberError method. It shows "数値の取得に失敗しました" through Message.Instance.ShowDialogMessage and then calls OKButtonDisplay. AddItemConfig can call it through Config.Instance, which keeps the wording and dialog behaviour in one place. Wrapping each handler in try/catch would also work, but it is noisier for nine near-identical one-liners and uses exceptions for ordinary bad typing. Restricting the input fields' content type in the editor is worth doing too. Still, it does not protect against an empty field or text set from code, and the tests do set text directly.

In each handler I am swapping Parse for TryParse. On failure the handler calls NumberError and returns straight away. For position and scale I can parse straight into the local Vector3 copy with out pos.x, scl.y and so on. TryParse sets that component to 0 when it fails, but the copy is never written back because the return comes first. So the Transform keeps its old value. For rotation I declare iAng inline in the TryParse call. Returning before the Quaternion.Euler assignment and the itemAngle update keeps both the object's rotation and the stored angle untouched.

Ints stay strict on purpose. "4.5" in a rotation field is rejected, just as before, only now with a dialog instead of an exception. Float fields accept the same formats Parse accepted, because TryParse uses the same default culture handling. Valid input therefore behaves exactly as it does today. Whitespace-only and empty strings fail and show the dialog.

The remaining edge case is a dialog that is already open when a second bad value comes in. I am leaving that to whatever Message already does when ShowDialogMessage is called again. The tests dismiss the dialog with Message's OKButton between failures, so I should probably check that the dialog flow still works when this happens.

The tests should cover several things. In the item test, an empty ItemXPos must leave the item's x position at its earlier value (8). After dismissing that dialog, "4.5" in ItemYAng must show the message text and leave localEulerAngles.y at 45. On the Config side, "abc" in XShine should show the message and leave shineAngle.x at 20. In the settings test, a non-integer angle should raise the message, and an empty position field afterwards should show the dialog again. Neither case may change the earlier rotation or position.